The dashboard needs labels it has no localized strings for. These are the employee and manager labels; the department, division, section and location headings; the candidate outcomes by job (accepted, hired, not hired, rejected, have or lack offers, killer question); states such as expired, missed and no action yet; and the "per for g" and "per for ng" figures. Without these entries the dashboard cannot show those captions in the user's language. Each one should be available through the dashboard resources the same way the existing messages are, and should follow the current culture.

The dashboard resource class exposes one static string property per message. Each property calls ResourceManager.GetString with its key and the class's resourceCulture, so setting Culture overrides the thread's UI culture for every lookup. The last entry today is MsgWorkPermissions. Nothing in the class covers the new captions the dashboard widgets want to display. Without accessors, the views either hard-code English text or have nothing to bind to, and neither works in another language.

The fix is to add each new key to the dashboard .resx and give it an accessor in this class with the same shape as the existing ones. The other option would be to fetch these strings ad hoc with ResourceManager.GetString("…") at the call sites. That spreads magic strings across the views and loses compile-time checking, and it breaks the pattern every other message in this class follows. Typed properties keep a typo in a property name at a call site from passing silently at build time. New keys go at the end of the class, after MsgWorkPermissions.

The accessor names have to match the resource keys exactly, because the property only forwards its key to GetString. Some of the keys have uneven casing: MsgkillerQuestionInJobs and Msglocation use a lowercase letter after the prefix, MsgPerForNG ends in capitals, and the recruitment resources nearby use MSGPending. I keep each accessor identical to the key as it stands in the .resx and do not tidy the casing in only one place. Renaming a key in one file and not the other makes GetString return null at runtime with no build error. The meaning of MsgPerForG and MsgPerForNG is unclear from their English text ("Per for g", "Per for ng"). I leave their wording as the resource defines it and do not guess at a better caption.

The main edge case is a missing entry. GetString falls back to the neutral resources when a culture-specific .resx lacks a key. It returns null only if the neutral file lacks it too. So every new key must be in the neutral .resx. Any culture-specific dashboard .resx, probably an Arabic one given the Ar-suffixed fields elsewhere in the solution, needs a translation, or those users will see English. Null is worth thinking about at the call sites as well: a view that concatenates or formats one of these values will show an empty caption rather than fail, which is easy to miss.

Beyond this class, the .resx files need the matching entries. The dashboard views or models that show these captions need to switch to the new properties, and I still need to look at which ones those are. Related resource classes are being added for recruitment stages and notification fields in the same effort. I should check that the dashboard strings do not duplicate ones that belong there, such as a plain "Rejected". Where the wording is deliberately different ("Rejected in jobs" versus "Rejected"), separate keys are correct.

A test should read every new property under the invariant culture and assert each returns a non-null, non-empty string. That catches key mismatches, including the oddly cased ones. It should also set Culture to each supported culture and assert that the value differs from the neutral one where a translation exists. Finally, it should reset Culture afterwards so other tests are not affected.